The elevated-helper launch code in the launcher window spells out System.Diagnostics and System.ComponentModel on every type it uses, so the process start and its error handling are hard to read. Tidy it so these types read by their short names. The behaviour must stay exactly the same, including the runas prompt, the hidden window, the exit handling and the cancelled-prompt message.

The method that restarts the executable with administrator rights builds a ProcessStartInfo with the runas verb, shell execute and a hidden window. It waits for exit and catches Win32Exception to turn native error 1223 into the cancelled-confirmation message, rethrowing anything else. Every one of those types is written fully qualified. That makes the nested constructor wrap over several lines and buries the settings that matter. I plan to add using directives for System.Diagnostics and System.ComponentModel at the top and use the short names Process, ProcessStartInfo, ProcessWindowStyle and Win32Exception.

Importing System.Diagnostics into a WinForms file could create name clashes. The usual one is Debug or Trace if the file already has its own type by that name. Whether the file uses any such name still needs a look. Since the class derives from Form, I should confirm that the System.ComponentModel import doesn't make any other type name ambiguous, so the build is the real check. Nothing about behaviour changes, so no new test is needed. Any existing test of the cancelled-elevation path, error code 1223, should still pass unchanged.